The code that builds the service and shape strings for the postage web service still checks `MailService.Empty` and `Shape.Postcard`. The enums now call these `MailService.None` and `Shape.Card`, so the file won't build. The "no postage" wedge and the "Card" shape mapping must keep working under the new names.

In this file, both the service-string method and the shape-string method check for `MailService.Empty` first and return "EMPTY", because the web service accepts only that string for a wedge with no postage. The shape method then maps `Shape.Postcard` to "Card". Elsewhere the enums have changed. `PostageRate` and `CustomPostageForm` now use `MailService.Postcard` alongside `Shape.Card`, and the no-postage service is apparently called `None`. So the old member names here no longer compile, or worse, they would mean something else.

The fix is to swap in the new names and keep the same logic. I need to keep `MailService.None` paired with "EMPTY" in both methods, as the comment requires. I should not confuse `MailService.Postcard` with the shape. Other uses of `Empty` and `Postcard` across the project probably need the same rename. A test should check that a `None` rate gives "EMPTY" for both strings and that `Shape.Card` gives "Card".